When a new policy or warranty is added, the status panel does not show its expiry. The panel is refreshed when EXPIRES is set, but at that point the new row is not yet in its table, so the panel misses it. Adding a policy or warranty should update the panel straight away, as editing one already does.

Today the policy and warranty tables each have a ColumnChanged handler. The context suggests those handlers call UpdateStatusPanel on the MainForm when not loading. For a new row, EXPIRES is filled in while the row is still detached, so that refresh runs against tables that do not yet hold it. Once the row is added, nothing refreshes the panel again. The fix is to listen to RowChanged on both PolicyTable and WarrantyTable and refresh again when the action is Add. I need to skip this while the form IsLoading, as the column handlers probably do, so a bulk load doesn't redraw the panel once per row.

I use one shared handler for both tables, since the work is the same. Checking only for DataRowAction.Add keeps edits from refreshing twice, because ColumnChanged already covers those. A test should add a policy and a warranty with near expiry dates and check that the panel shows each at once. It should also check that loading data does not trigger extra refreshes.